Pressing stop during a device test does not always stop it. If the test is waiting for live data from a transducer or a HART device and no frame for that serial number ever arrives, the run hangs forever and the stop request is ignored. A second problem: when the HART check gets a frame from a device whose sources are not both analog, the check fails but keeps listening to live data afterwards. Stop should end a pending device wait promptly. The HART check should stop listening once it has handled its frame, whatever the outcome.

The test loop checks `cancellationToken.IsCancellationRequested` only at the top of each item. There it sets `IsTesting = false` and breaks. Inside an item, the transducer check subscribes `UpdateLiveDataTestTransducer` and spins on `while (TestTransducer)` with a 100 ms `Task.Delay`. The HART check does the same with `TestHart` and `UpdateLiveDataTestHart`. Neither loop looks at the token, and neither has a timeout. A device that is unplugged or silent therefore holds the run forever, and cancelling does nothing because control never gets back to the per-item check.

The least invasive fix is to add `!cancellationToken.IsCancellationRequested` to both while conditions. A cancelled wait then falls through, and the existing per-item check stops the run on the next pass. Passing the token into `Task.Delay` would also work, but it throws `TaskCanceledException`, and nothing around these loops seems set up to handle that. A plain condition check keeps the control flow the same, and a delay of up to 100 ms before it reacts is acceptable. I'm not adding a timeout, because that would change behaviour for slow devices and isn't what was asked. After a cancelled wait, the code after the loop still runs for the current item. I need to check what it records when the flag was never cleared. The handler also stays subscribed in that case, which needs a look too.

In `UpdateLiveDataTestHart`, the `Unsubscribe` call sits only in the analog-source branch. The non-analog branch sets a failure and clears the flag, but leaves the handler attached. It then fires on every later frame for that SN and can overwrite state during later items. I'll move the unsubscribe to right after the SN match so that it runs on both paths, and reword the comments in both places to match. I should also confirm that the transducer handler unsubscribes on every path. Probably it does, but it's worth reading.

Tests should pin down three things. Cancelling while no frame arrives ends each wait and stops the run. A non-analog frame for the SN unsubscribes the HART handler, so a second frame does not invoke it. The analog path still reads the live-data values and unsubscribes as before.